In the boss-attention success tip, the code that builds the refresh-time text and the level text uses the generic locals num, str and str2. Anyone reading or maintaining this block has to trace each expression to work out which value is the time, which is the formatted time string and which is the level string. That makes it easy to pass them to the tip in the wrong order. Please give these values descriptive names. The message shown to players must not change in any way.

Right now the block picks an integer from strArray: index 0 when cdb._time is 60 or less, otherwise index 1, with AFToInt falling back to 0. It stores that integer in num. From num it builds str: whole minutes plus the N_B_L_10941 suffix when num is 60 or more, otherwise the raw number plus P_S_10285. It builds str2 from gdb._lvl, using GetTotalLevelString when GetRebornLevel is positive and the raw level plus G_10437 otherwise. These go into TIP_BOSSATTENTIONSUCCESSS_TEXT in the order str2, gdb._name, str. With names like these, nothing stops a reader from swapping the two strings in that argument array.

I'll rename num to refreshTime, str to timeText and str2 to levelText, and update the argument array to match. All three are locals confined to this block, so nothing outside it needs to change. I'm leaving the expressions alone on purpose. That includes the integer division that drops leftover seconds, the <= 60 and >= 60 boundaries, and the AFToInt default. The comments above already document that behaviour, and changing it is outside the scope of a readability pass. I'm also not pulling the formatting into helper methods, because for one use that adds more surface than clarity.

Any test should confirm that output stays identical. It should check the text when _time is 60 and when it is 61, a value of 150 rendering as "2" plus the minute suffix, a missing entry rendering as 0, and a reborn versus a non-reborn level. The argument order should stay level, name, time.